Selecting a HAC-4200N/2100, HTA, RAC/HAC-510, RAC/HAC-512 or HDE-200 device in the device-setup tree shows no settings screen, because only the older families have one. Each of these families should show its own settings control, bound to the selected device and filled from its stored data. Otherwise their parameters cannot be viewed or edited from device setup.

Today CreateDeviceScreen in frmDS matches the device type string only to the older forms (DeviceSettingsForm, Hac100Form and whatever else comes before them), sets DeviceProfile on the form and returns it. For any other type it returns null, so the remaining families get no screen. The controls for them already exist in WCLDevice24 and take the device through DeviceProfile and BytesDataInput. I keep the form path as it is and, when it finds nothing, fall through to an ucTemplate branch. The order of the prefix checks matters: the RAC-512/HAC-512 check has to come before the RAC-51/HAC-510 check, or a RAC-512 would be caught by the wider RAC-51 prefix. HDE-200 is different. Its control is loaded from a CELV_Controller keyed by the profile's Objid, so it gets its own path. ucTemplate24 controls also need ShowucReaderDoor. In AfterSelect I hook appshowmsg to doShowMsg so these controls can report messages.

The add-to-database list also needs the new families. RAC-510 currently shares CAdd2Db_HTA, so I give it a subclass that overrides DeviceTypeWhere with the RAC-51%/HAC-51% types. I make CAdd2DB_HDE derive from CAdd2DbDevice. The test should insert the 4200N's odd-numbered readers and check that it gets ucHAC4200N with the same node as DeviceProfile. It should then change the type in turn and check HTA-500→ucHTA500, RAC-510→ucRAC510, HAC-512→ucRAC512 and HDE-200→ucHDE200.